In the text pulsing component, the locals inside AlphaBlend and ColorBlend are named t1 and t2. The names say nothing about what the values are, so the loop and blend logic is hard to follow and easy to misread when tuning or changing the effect. Rename them to say what they hold, and change no behaviour.

Both AlphaBlend and ColorBlend move curveTime forward by Time.deltaTime times speedMultiplier and sample alphaCurve into t1. AlphaBlend takes t2 as the time of the curve's last key. It scales originalColor.a by t1 and wraps curveTime to 0 once curveTime reaches t2. ColorBlend sets t2 to a fixed 1f, which its comment calls the loop period. It lerps between originalColor and secondColor by t1 / t2, writes the result to uiText.color, and wraps the same way. So t1 is always the sampled curve value and t2 is always the loop length. I'll rename them curveValue and loopLength.

A rename keeps this purely readable work, with no risk of changing output. I'm not touching the odd t1 / t2 division, since dividing by 1f does nothing, and I'm not touching the fixed period in ColorBlend. Changing either could change how the effect looks. Both names are local, so nothing outside these methods refers to them. A test only needs to confirm that alpha, colour and the wrap at loopLength come out the same as before for a given curve and speed.